The summary on IsUncontectPoint says the result is 2 when the midpoint slope "exceeds" the previous slope. That reads as a signed comparison, which is probably not what the method checks. Callers reading the comment may misinterpret the 2-versus-1 result. The documentation should describe the rule accurately.

The summary says the method probes the midpoint of a segment whose slope changed sign. It returns 0 when the midpoint stays within deltx of the segment's y range. Otherwise it returns a magnitude of 2 or 1, signed by the segment's slope direction. The weak spot is the word "exceeds". For descending segments a signed comparison gives the opposite answer to a comparison of steepness. Since the sign of the result is already carried separately, the 2-versus-1 choice is probably based on magnitude. I still want to confirm that in the body against preDet before rewording.

I would rather fix the wording than change the comparison to match the old text. Callers already depend on the current 2 and 1 results when deciding how to treat a discontinuity, and altering that would shift where curves get broken. So I am only rewording "exceeds" as "is steeper than" and "does not" as "is not". This changes only the comment. Runtime behaviour stays the same, so no test has to change.